Calling DeleteChild(null) on a software component type is meant to delete all of its children. Today it clears only the short name fragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, the blueprint policies, documentations, consistency needs, ports, port groups, internal behaviors, SymbolProps, and the bulk NV and NV block descriptors all stay in place. Because a deleted child cascades DeleteChild(null) into itself, whole subtrees are left half-deleted. A null argument should remove every child. Deleting one specific child must still remove only that child. The same fault appears in sibling classes and should be fixed there too.

Right now the method first handles the cascade: when a real object is passed in, it calls DeleteChild(null) on that object and marks it IsDeleted. After that comes a chain of if/else-if branches. Every branch starts with "objectToBeDeleted == null ||" and then checks one container, either a Contains on a collection or a reference comparison on a single-valued property. Because it is an else-if chain, a null argument always satisfies the first condition and goes to ShortNameFragments. Every later null test is dead code. The comment above the chain even says so. The result is that the null cascade, which exists to tear down a whole subtree, empties one collection and leaves every other child attached.

The cause is the control flow, not the conditions. Each condition already has the right intent: "null, or this is the child we're looking for." What defeats it is the else. The two uses need different flow. A null argument should enter every branch. A specific object should enter the first branch that holds it and then stop.

I'll turn each else-if into a plain if, and put "if (objectToBeDeleted != null) return;" at the end of each branch body. With null, execution falls through every branch and each container is cleared or nulled. With a real object, the first match deletes it and returns, so the old first-match-wins behaviour stays exactly as it is. It also avoids extra Contains calls on later collections. The NvBlockDescriptors branch gets no return, because nothing after it needs skipping. I considered two other approaches. One is a separate null block at the top that lists every child again. The other is simply dropping the else without adding the returns. The first duplicates the child list, so the two lists could drift apart. The second changes semantics for non-null arguments: every remaining Contains check would still run, and an object that somehow sat in two places would be removed twice. The guarded return keeps one list of children and keeps both behaviours explicit. I'll also replace the comment so it states the new contract instead of explaining why null can't reach the later branches.

Edge cases. A non-null object that belongs to none of the containers falls through every if and nothing happens, the same as before. When the argument's type doesn't match a collection's element type, the "as" cast yields null, so that Contains is probably false and the branch is skipped. I still need to confirm no collection can legitimately hold a null entry. For the single-valued properties, assigning null goes through the property setters. I should check that those setters cope with being cleared during a cascade, for example that they don't raise change handling that touches already-deleted siblings. For the collections, I'm relying on DeleteChild(null) emptying the collection. That also needs a look in the collection type.

The same chain exists in sibling implementation classes, with small differences: an explicit IAutosarObjectBase cast in some, "this." qualification or fully qualified interface names in others, different brace styles. Each of those needs the identical restructuring and the same comment. I'll go through every class that shares this pattern rather than fixing only this one, otherwise the cascade would still stop early wherever one of them sits in the tree.

Tests should pin down three behaviours. First, fill every child and collection of a component, call DeleteChild(null), and assert that each property is null and each collection is empty. Second, for a selection of children, delete one specific child and assert that everything else is untouched and the removed child has IsDeleted set. Third, pass an unrelated object and assert that nothing changes. A nested case, deleting a port that itself has children, would confirm the cascade now reaches grandchildren.